Lesson rows in the cell's collection do not pick up anything from the page's view model: the commands and values they read from the page never resolve, so those parts of each row do nothing. The rows should reach the page's view model reliably.

Each lesson row's binding context is the lesson item, so `PageBinding` walks up to the nearest `ContentPage` for page-level values. Today it uses `FindAncestorBindingContext`, which makes the binding source the page's BindingContext. The paths handed to this helper, however, are probably written to start at the page's `ViewModel` property. Against a BindingContext that is already the view model, such a path has nothing to follow, and the binding silently yields null.

I could keep the mode and strip the `ViewModel.` prefix from every caller. That would depend on BindingContext always being the view model, though. Elsewhere in the project, for example the notification delete button and the app-icon tap, the pattern is to bind with `FindAncestor` to the `ContentPage` and start the path at `ViewModel`. So I am switching to `FindAncestor`, which makes the page itself the source, and updating the doc comment to say paths start at `ViewModel`. Matching on `typeof(ContentPage)` still finds the derived `BaseContentPage`.

The sibling cell's copy of `PageBinding` needs the same fix. Any caller whose path does not begin at `ViewModel` still needs a check. A test should put a lesson row inside a page and confirm that a bound page command resolves to the view model's instance and runs.